On the "Byer / postnr" register screen, pressing "Gem" with several new rows, where one is refused by the database (for example a postal code that already exists), reports the refusal. However, the rows that were already written are still treated as unsaved. When the user corrects the refused row and presses "Gem" again, those earlier rows are written a second time. Each new row should be stored exactly once, the corrected row should then be stored, and existing rows should be left untouched.

The register save loops over the changed rows of dtRegister. For each one it builds an INSERT, UPDATE or DELETE and adds the result of ExecuteNonQuery to written. Nothing marks a row as saved once its statement succeeds; the grid only looks clean after the reload that follows a full save. When a later row is refused, the exception leaves the loop before that reload, so the rows already written keep their Added state. The next "Gem" inserts them again, and on ZIP, keyed by PostNr, that is probably refused again as a duplicate, so the user cannot get past the error.

I want to call AcceptChanges on each row right after its statement succeeds. A retry then writes only the rows still pending. Reloading after the failure would not work, because it would throw away the refused row the user is about to correct. For identity tables there is a catch: an added row accepted with no real key would later be updated or deleted under the wrong id. So for IsIdentity inserts I append SELECT SCOPE_IDENTITY(), run the command with ExecuteScalar, write the value into KeyField, and count the row in written myself. Modified and deleted rows keep using ExecuteNonQuery.

The test opens the register, types 9950 and 8000 on the add row, and expects "Gem" to throw a DbException. It then corrects the last row to 9951 and saves again. The ZIP table should end up as 8000:Aarhus C, 9950:SJ-By and 9951:SJ-By. That proves the existing city is unchanged, 9950 was not inserted twice, and the corrected row landed. Rows 9950 and 9951 are cleared both before and after the test so runs can repeat.